The code that resumes an unfinished battle after login has needless noise. The battle type is copied into a throwaway local before the switch, and each resumed battle object is cast to `ProtocolBase` just to call `Pack()`. This makes the resume path harder to read. It should be tidied so that behaviour stays exactly the same.

The resume handler copies `recvparam.bNotFinishedBattleType` into a local `_type` and switches on that local. The local is used nowhere else. Case 0 opens the main window, and the other two cases parse `sNotFinishedBattle` into a battle object. When parsing succeeds, and for the normal battle only when `uMapID != 0`, the handler calls `Pack()` through an explicit `(ProtocolBase)` cast and then forwards the object to `M2C_CreateBattle` or `M2C_PointCollectionCreateBattle`. I plan to switch on the field directly and call `Pack()` on the typed objects without the casts.

The one real risk is the cast. If a battle type declares its own `Pack` that hides the base method instead of overriding it, removing the cast would call a different method. I still need to check the declarations of the resumed battle types and confirm `Pack` there is the inherited or overriding one. The `uMapID` filter, the silent drop on parse failure and case 0 stay as they are. A test should pin down that packed bytes match the earlier output for both resume types.